Flipping a steel stud in place leaves its rotated flag, its section turn and the stored flip out of step. Flipping the same stud twice before a rebuild still ends up flipped. Each flip should toggle the stud, and the flag, placed turn and rebuild result should all agree.

Right now RefreshSteelElementRotate treats the IS_ROTATED_180 flag as the source of truth. It reads the flag and writes CROSS_SECTION_ROTATION as Math.PI or 0.0. But the flip routine turns the placed stud directly, so after a flip the section rotation is what the user actually sees. Pushing the possibly stale flag back onto it can undo or fight that turn. I am reversing the direction. The refresh will read the turn with BeamCreator.Is180OrMinus180SectionRotation and store the result through BeamCreator.SetIsRotated180. Checking both 180 and −180 matters because an in-place turn can land on either sign. Other angles probably count as not rotated, but that helper still needs a look.

The stored setting has to change too. It should toggle, !GetBoolSetting(FlipStudSettingKey), instead of always being set to true. That applies both to a single matching beam and to the fallback over every beam on the profile curve. With the toggle, CalculateFlipIfHasSettings inverts the rebuild rotation only on an odd number of flips, and its comment needs updating to say so. A test should pin down three things: one flip sets the flag and keeps a turn of PI; two flips clear the flag and the rebuild comes out unflipped; and a turn of −PI counts as rotated.